The quick-join handler on the start screen button is hard to follow because its local lists have placeholder names. The full room list is `tempRooms`, the first filtered list is `tempItems`, and the list of rooms the player can afford is `tempItemsBeforeFilters`. That last name is misleading, because the list is built after the filters run. Anyone reviewing or changing the matchmaking rules has to reread every loop to work out what each list holds. The names should say what each list contains. Which room a player is put into must not change at all.

When the rooms request comes back OK, `GetRoomRequest` reads the room list from `DirectoryHolder` and builds two filtered lists. The first keeps rooms with `takenPlaces != 0`, `freePlaces != 0`, no password, and a `smallBet` within the player's level `maxBet` (or `maxBet == 0`). The second keeps the rooms from the first list where the player's balance is strictly greater than `minBuyIn`. If that second list is non-empty, a random entry is picked with `UnityEngine.Random.Range(0, Count)` and passed to `PutInRoom`. Otherwise, and also when the first list is empty, the code walks the full list and joins the first room that is open, unlocked and within the stake cap.

The problem is naming, not behaviour. `tempRooms`, `tempItems` and `tempItemsBeforeFilters` say nothing about what the lists hold. The last one actually reads backwards, since it is the result of the affordability filter. The comments already in place explain the intent. The variable names work against them, and a reader has to reconcile the two.

I'm going to rename only. `tempRooms` becomes `rooms` because it is the unfiltered list. `tempItems` becomes `occupiedRooms`, and `tempItemsBeforeFilters` becomes `affordableRooms`, which matches the wording of the existing comment about picking "among occupied, affordable rooms". `occupiedRooms` does not capture that the first list also excludes full, locked and over-cap rooms. I accept that, because the comment above the filter spells it out and a longer name would make the long conditions harder to scan.

The code also invites a bigger cleanup. The long `Singleton<ConfigurationData>...levels[level - 1].maxBet` expression is repeated six times, and the two fallback loops are identical. Pulling the cap into a local or the loop into a helper would be tempting. I'm leaving that for a separate change so this one stays a mechanical rename that can be reviewed by eye, with no risk of shifting when the level lookup is evaluated.

Because nothing but identifiers changes, every comparison stays exactly as it is:
- the strict `>` against `minBuyIn`;
- the `level - 1` index;
- the `maxBet == 0` escape;
- the exclusive upper bound on `Random.Range`;
- the `return` after each `PutInRoom`;
- the assignment that sets the occupied list to null once the affordable list is built.

I need to make sure every reference moves together. The fallback loops in both the "none affordable" and "none occupied" branches must keep using the full list, not one of the filtered ones, so `rooms` has to replace `tempRooms` there too. The unsubscribe from `GetRoomsDataEvent` at the top is untouched. Whether anything outside this method names these locals still needs a quick look, though as locals they probably can't be.

A test for this should pin the existing selection outcomes, not the names. Given a mix of rooms, a player with enough balance should land in one of the occupied, affordable, uncapped, unlocked rooms. A player whose balance equals `minBuyIn` everywhere should fall through to the first open, unlocked room within the cap. With no occupied rooms at all, the same first-match fallback should apply. A level whose `maxBet` is 0 should treat every stake as allowed. The same inputs should produce the same `PutInRoom` arguments before and after the rename, apart from the random pick.